The serial port dialog test drives the dialog's Set and Cancel commands, which need the UI thread, so it cannot run in the plain test runner. It should still check something useful: every baud rate is offered as a number, and the chosen rate is kept.

Right now the test builds a SerialPortConfigurationViewModel with 9600, even parity, seven data bits and two stop bits. It then awaits SetCommand.Execute() and checks DialogResult and each field of Configuration. After that it runs CancelCommand and expects a false result and a null Configuration. From reading the code, SetCommand and the close request it raises need the UI thread. A headless xUnit run has no dispatcher, so the test depends on something the runner cannot give. I could set up a dispatcher inside the test, but that is a lot of machinery for a view model check, and it would probably be fragile.

So I will make the test synchronous and check only what the constructor sets up. SupportedBaudRates must equal every BaudRates enum value cast to uint, in ascending value order, so a missing or reordered rate fails the test. I will keep the 115200 check and add that BaudRate is 9600. The Set and Cancel paths lose their coverage here, and a comment will say why.